Hits on enemies play doubled audio. In the tutorial's shoot stage a kill sounds as both a kill and a hit, and in local play without the server a single shot plays the hit sound twice. Each hit should sound exactly once.

In OnHit, the enemy branches handle the hit themselves. The tutorial Shoot-stage kill plays "ingame_kill_enemy", advances the tutorial and calls base.OnHit. The KillEnemy stage and the plain local-enemy branch play "ingame_hit_enemy", call base.OnHit and run HurtAnimation. None of these branches leaves the method, so control falls through to the shared tail, which plays "ingame_hit_enemy" and calls base.OnHit a second time. That doubles the sound and probably repeats whatever the base class does with the hit.

I'll return at the end of each handled branch rather than strip the tail. The tail is still the only handling for hits with no enemy, for the server's logic and for other tutorial stages. A short comment on it will say so. Inside the KillEnemy branch, any inner path that does not call base.OnHit still needs a look. Tests should pin two things: the tutorial shoot plays no "ingame_hit_enemy", and a local-play kill plays it exactly once.